Unit state flags are read and written everywhere by bare integer index, so the charge logic checks `data.flags[3]` and other code uses `flags[8]`, `flags[17]` and so on. Nobody can tell what a check means without a lookup table in their head, and comments keep saying things like "flag 8". Every access to the state-flag array should name the state it refers to, with no change in behaviour.

In the charge class the charging state lives at index 3 of `data.flags`. `IsCharging` reads it. `Recharge` picks between cooldown progress and remaining charge share based on it. The update step cancels once `chargeTime` reaches `chargeDuration` while it is set. `Start` sets it, and `Cancel` clears it. The only problem is readability: a bare 3 says nothing, and the same index shows up in morale, fatigue, the GOAP ally-idling loop, movement offsets and tests. I'll use the named enum member `EUnitState.Charging`, cast to int, at each site, so the array stays a plain bool array and nothing about storage or serialization changes.

I could add a local constant or an accessor inside `Charge` instead. That would only fix this one file, though, and leave the other files speaking in numbers. One shared enum, cast at the index, keeps every file on the same vocabulary. In the other files I'll also rename the comments that cite flags by number and size the test's array from the enum's max member instead of a literal.

The key risk is an enum member landing on the wrong ordinal. `Charging` must equal 3, or charge state silently splits from what morale and fatigue read. I still need to check that `Idle`, `Walking`, `Running`, `MeleeCombat` and the rest match their old indices. A test should pin those ordinals, plus the fatigue case where walking, running, charging and melee are set together. It should also confirm that `Start` followed by updates past `chargeDuration` clears Charging and resets `chargeTime`.